Several identifiers shared across the UI code are misspelled. The child-lookup helper on Gutil is spelled "FindChirdInParent", LanguageView exposes "GetUIPerfabPath", and the ad event is named "AdMoiveEnd". Every view that wires up its buttons, toggles and labels repeats these typos, which makes the code harder to search and easy to get wrong when adding new UI. The names should be spelled correctly everywhere, including GdprView's two pages. No runtime behaviour should change.

GdprView's Init instantiates "UI/GdprUI" under the UI manager's canvas. It then resolves Page1 and its children through Gutil.FindChirdInParent: toggle_ProvacyPolicy, btn_PrivacyPolicy, toggle_Data and btn_Play. It resolves Page2 and btn_Back the same way. Other views use that helper identically, including LanguageView, ResultView, RateUsView, GamePlayView, MainUI and GamePlayUI. The rename is project-wide: Gutil's method becomes FindChildInParent. Every caller has to move in the same change, or the build breaks. GdprView is one of those callers.

I am doing a straight rename. Keeping an old-name forwarding alias would preserve the typo, and the aim is to remove it. The call sites here do nothing but swap the name. The child names passed in, the parent transforms, the GetComponent calls and the listener hookups all stay the same. I am deliberately leaving alone the misspellings that are string names of children in the prefab, such as "toggle_ProvacyPolicy" and "ComplateEffect". Changing those would break lookups against the existing prefabs unless the prefabs were edited too. One oddity stays as it is: btn_Back is looked up from m_GdprUI.transform rather than m_Page2. That is a lookup-scope question, not a spelling one.

The same pass renames GetUIPerfabPath to GetUIPrefabPath in LanguageView, and EventName.AdMoiveEnd to AdMovieEnd along with its callbacks. Each of these needs its declaration and all its users updated together. A full compile is the main check. After that, a quick test should open the GDPR screen and confirm that every control resolves and responds: toggling both options, clicking the privacy policy, Play and Back. That shows the lookups behave exactly as before.